The article edit form does not resize well. When the window is made taller, the multiline description box keeps its height, and the fields below it (unit, storage location, purchase and sales prices, weight, width, depth) stay where they are, leaving empty space at the bottom. The VAT rate selector and its value label sit next to the unit field, away from the net and gross price fields they belong with. The supplier picker on the supplier tab also does not behave as a supplier search should. Please fix the layout and the supplier picker behaviour.

Today `Bezeichnung` is a multiline text box anchored Top, Left and Right. It stretches sideways with the form but never taller. The controls below it, `Einheit`, `Lagerort`, `EK`, `NettoVK1`, `BruttoVK1`, `Gewicht`, `Breite` and `Tiefe`, have no anchor set here, so they keep the WinForms default of Top|Left and stay at their design-time positions. A taller form therefore only adds dead space at the bottom, while the one control that would benefit, the description, stays the same size.

My fix is to add Bottom to the anchor of `Bezeichnung` so it grows in both directions, and to anchor every field below it to Bottom|Left. That way the extra height goes into the description, and the fields under it move down together, keeping their spacing from the lower edge. I rule out a TableLayoutPanel or a docked split. Those would mean rebuilding the designer layout for a form that already uses absolute positions, and anchoring gets the result with one property per control. Left stays on each lower control because their widths are fixed and they should not stretch.

`MWSt` and `MWStWert` currently sit at (300, 236) and (405, 237), on the same row as `Einheit`. The VAT rate is what links `NettoVK1` and `BruttoVK1`, so it belongs with them. I move `MWSt` to (58, 429), which falls between `NettoVK1` at y 406 and `BruttoVK1` at y 452 in the same left column as `EK`. I narrow it from 100 to 81 wide so `MWStWert` fits beside it at (140, 430). Both get Bottom|Left, like their neighbours.

One thing I still need to check: the coordinates only make sense if `MWSt` and `MWStWert` end up in the same container as the price fields. If they are still added to the container that holds `Einheit`, the new location may land outside its bounds or overlap something. I have to look at the `Controls.Add` calls and move both controls into the price group if needed, keeping tab order sensible: `MWSt` keeps TabIndex 5, which may no longer fit its new neighbours. `Gewicht`, `Breite` and `Tiefe` sit at x 116 and probably live in another panel. Anchoring them to Bottom is only right if that panel itself grows with the form, which I also need to confirm.

Separately, the supplier search control `Lieferant` is configured with only location, name, size and tab index, so it runs with whatever defaults the search control has. I set its `SearchMode` to `Search.Lieferant` so it searches suppliers, its `ShowMode` to `search_not_editable_with_clearbutton` so the user picks a supplier rather than typing free text and can clear the choice, and its `ViewMode` to `View.Info`. Code that reads the selected supplier may rely on the old default behaviour, so that needs a look.

To verify, I open the form at design size and check nothing overlaps, especially the VAT pair between net and gross price. I then make the window taller and check that the description grows and every lower field keeps its distance from the bottom edge. I also make the window shorter than the design size, because bottom-anchored controls can slide up over the description when it gets too short, and a minimum form size may be needed. For the supplier tab, I check that searching lists suppliers only, that the field cannot be typed into, and that clearing the selection empties it.